In the test host, the logout confirmation dialog cannot be dismissed. Pressing 取消 (or the confirm button) does nothing, so the user is stuck with the dialog on screen. Both buttons should close the dialog. After 取消 the guest user stays logged in and stays in the browser scene, and the next logout click opens the dialog again. The tree dump should show when the dialog is hidden, so that tests can check it.

The host's DialogView builds DialogTipUI with YesButton and NoButton under div, but neither button has any click wiring, so clicking them changes nothing. I'll give each button a persistent onClick listener that calls the dialog's close(). A persistent listener works like scene wiring, and DialogTipUI probably adds its own message handling at runtime. The dialog probably hides by fading its CanvasGroup, not by deactivating itself. That means Tree(), which only marks inactive objects with "(off)", can't tell a hidden dialog from a shown one. So Tree should also mark "(hidden)" when the object's CanvasGroup alpha is 0.

The test boots to the menu and logs in as guest. It clicks LogoutButton and waits until the tree shows an unmarked DialogTipUI line. A click that lands while the body is still rising is ignored, so the test waits 40 frames before clicking NoButton. It then expects "(hidden) DialogTipUI" and clicks logout again, expecting the dialog to show again. Last, it checks that the scene is still BrowserSceneugui and that CurrentUser.unionid is still "guest", so cancelling does not log the user out.